The keeper check for a side whose squad leaves out its named keeper currently sits in its own test class. That test clicks through the whole Four Nations Cup setup, the same path the squad-selection test already takes. The two tests should be folded into one: the existing squad test carries on past its XI check and also asserts that each side's keeper belongs to its XI and is drawn for that team. This keeps the path in a single place and makes the suite cheaper to run.

Today KeeperJobTests.KeeperLeftOutOfTheXIGivesWayToOneOfIt starts a GameRun and taps through main menu, match menu, mode menu, tournament selection and control selection to the tournament view, then into the first fixture, Australia v South Africa. The squad test in this file walks nearly the same route and stops once it has compared the lineup list with the squad. Running that navigation twice costs time and means two tap sequences to keep in step. So I'll drop the separate class and extend the squad test, renaming it to SquadPickedForThePlayersSideIsWhatItsFixtureOffersForTheXIAndEachXIHoldsItsKeeper so the name covers both claims.

After the squad comparison, the test asserts that "Stefan Mbelethu" is not in South Africa's Squad. It then loops until the top state is GameStateUmpireSelection or GameStateToss. On each pass, a filled lineup list is accepted at (880, 24), an empty lineup screen is tapped at (480, 70) to clear the weather overlay, and any other screen is handed to SetUpSide. The existing listed() lambda can stand in for the old inline pattern match. The loop's failure message reports the state it stopped on. Finally, for both Australia and South Africa, I'll assert that side.Keeper is in side.Players and that FindTeam on the current game's batting and bowling teams returns that team's name. This pins down that a keeper left out of the squad gives way to a player from the XI.